The flight search result page keeps everything in the one file that builds its layout in code. That file also holds the page constructor, the size handling that feeds the view model, and every click and selection handler for the sort and filter popups. It also pulls in namespaces it no longer needs. Other parts of the page, such as the row templates and the view model, are being organised separately. I want this file to contain only the layout. The page must behave exactly as it does now, because the search results, sorting and filtering are central to booking a flight.

Right now this file does two jobs. It builds the whole visual tree in code, and that work ends with `Content = rootGrid`. It also carries the page's behaviour. The constructor calls `InitializeComponent`, resets `Common.Constants.SearchFlight` to false, and on iOS native sets `TicketLs.RowHeight` to 225. `OnSizeAllocated` pushes width and height into the `FlightSearchResultViewModel` once the binding context is one. A set of handlers toggles `SortPop`, `FilterPop` and the shared `FilterPopDim` layer, and calls `SetFilterChange` and `SetSortChange` with true or false. Two `ItemSelected` handlers clear the list selection. The page is already a partial class, and its row templates sit in their own piece, so mixing behaviour into the layout file is the outlier.

I want this file to hold only the fields for the named elements, the colour helper and the layout builder. The constructor, `OnSizeAllocated` and all the handlers come out. With them go the usings that only they needed: `TordaVia.Popups`, `System.Diagnostics`, `TordaVia.Events`, `TordaVia.Common`, `TordaVia.Constants` and the flight request and response model namespaces. `Placeholders.SortUpper` and `FilterUpper` were used only in the popup handlers, so the layout no longer needs the constants namespace. The rest of the usings stay as they are. I also write the title binding as `this.SetBinding(TitleProperty, "Title")`. That makes the receiver explicit, which the string overload of `SetBinding` needs: it is an extension method, and C# only finds extension methods through an explicit receiver.

Deleting this code outright would be the wrong reading. The layout builder probably wires controls to these handler names, and the page still needs a constructor that calls `InitializeComponent`. Without one, the default constructor would produce an empty page. So those members have to live in another part of the partial class, and I need to check that each one exists there exactly once. I prefer moving them to rewriting the handlers as lambdas inside the layout code, because that would make the layout file longer, and the point is to separate building from behaviour.

There are some edge cases to keep intact. The iOS row height must still be set after `InitializeComponent`, because `TicketLs` is null before then. `OnSizeAllocated` must keep its null-safe `as` cast, since the binding context can be absent or of another type early on. The dim layer's handler hides both popups and then hides itself through the sender. The sort and filter handlers close the other popup when one opens, so only one shows at a time. The cancel and save handlers cast the binding context without a null check. I should confirm that the view model always has `SetFilterChange` and `SetSortChange` with a bool parameter, so the calls resolve.

Beyond this file, the other partial pieces must declare the members this file now omits, and no other file should depend on the usings I drop. I should also check whether anything referenced the moved handlers by their private names in a way that relied on them being defined in this file.

A test should construct the page and confirm that `SearchFlight` ends up false. On iOS native it should check that the ticket row height is 225. It should then simulate a sort tap and a filter tap and confirm that the popups are mutually exclusive and the dim layer follows. Tapping the dim layer should close both popups. Save and cancel on each popup should reach the view model with true and false respectively. Selecting a ticket or sort row should leave no item selected. A size change should reach the view model's `Width` and `Height`.